ReportWriter3 gets its lower and upper confidence limits by calling TableUtil.CNBinarySearch directly. Root solving for these limits is moving out of the table utilities into a component dedicated to evaluating bounds. The report's limit calculations should go through that component and give the same answers as today.

Today ReportWriter3 finds each limit in two steps. For the lower limit it sets SearchArg1 to 12 and SearchArg2 to 0, then passes them to TableUtil.CNBinarySearch with LimitLower, Mean, Small, Z and Iterations. The upper limit reverses the pair after TableUtil.CNSearchRange has narrowed the interval. The binary search is the one piece being moved out. TableUtil.CNSearchRange stays where it is, so I only change the two solver calls, to BoundEvaluator.SolveRoot.

I keep the argument order exactly as it is, including the reversed search-argument pair in the upper call, so SolveRoot has to accept the same parameters in the same order. It is probably ByRef for Iterations, as CNBinarySearch may be, so I need to check that. Any other callers of CNBinarySearch also need a look. A test should check that Answer and CN2 are unchanged for fixed inputs, with Iterations matching as well.